Permission names are inconsistent across the codebase. Some put the action first and some the subject, and underscores are used unevenly (Door_View, DoorView, PanelUpdate, EditSite, Administrators_Delete). Permission names should follow one readable Action_Subject convention everywhere, so that checks are easier to read, search and audit without changing who can do what.

The delete action looks up the administrator with FilterSoftDeleted, binds it to the session's customer, and passes Permissions.Administrators_Delete to FilterGlobalByPermission. Any id outside that scope returns a 404 rather than a permission error. Once the permission members move to an Action_Subject scheme, this member becomes Delete_Administrators. The call site has to follow, or it will not compile. Keeping the old names as aliases was an option, but that would leave two spellings in use, and a single consistent name is the point. This rename only changes the name, not the value, so the filtering and the 404 behaviour stay the same. The comment above the lookup still names Administrators_Delete, and I should update it to match.

Every other reference to the old names has to change too. The attribute arguments such as RequiresAccessToAnyPartition need the same treatment, as do the combined flags like Door_View | Command_DownloadDevice. Some names apparently stay as they are, for example Apg_View and Write. I still need to check the Permissions definition itself, and anything that persists or serialises permission names, in case stored values depend on them. A test should confirm that an admin holding the delete permission can delete an admin in scope, and that an id out of scope still returns 404.